Several places in the wallet core code assign a value to a local variable only to return or assign it on the very next line, as in the Ticket-to-Manifest conversion and the JSON helpers. This adds noise. I want these inlined for readability, with no change in behaviour.

The explicit Manifest conversion copies ticket.IssuerRef, ticket.Direction and ticket.OrigDesc into locals named @ref, direction and origin. It serialises the ticket into a local data. It then builds a manifest variable and returns it. None of these locals is reused or changed, so they add nothing. The awkward @ref name in particular only exists to dodge a keyword. I'll return the object initializer directly. The properties will read straight from ticket, and Ticket will be set from JsonConvert.SerializeObject(ticket) inside the initializer. Version stays "1.0", and the other fields stay as they are.

One subtlety: serialisation now runs inside the initializer, after the earlier property reads, not before them. That is harmless because nothing here mutates the ticket.

The same pattern appears in the manifest update code, the user-attribute checks, station deserialisation and the response parsers, so I'll apply it there too. In the parsers the return stays inside the try, so JsonReaderException handling is unchanged.